When a backup copies the LocalDB database file and the copy fails (disk full, destination file already exists, access denied), the shared LocalDB instance is left stopped. The app then cannot reach its database until it is restarted by hand. The instance should always come back up, whether the copy succeeds or fails.

Right now the backup path calls Database.StopLocalDBServer when IsLocalDB is set, because the file is held open while the shared instance runs. It then calls File.Copy from dbFilePath to SettingFilePath plus fileName, and only after that calls Database.StartLocalDBServer. If File.Copy throws, the restart is skipped and the exception propagates with the server down. The existing comment even admits this. That is a bad state to leave a user in, because every later database call fails.

I'll wrap the copy and the "Copied database file" message in a try/finally and move the restart into the finally block, still guarded by IsLocalDB. The exception still propagates, so the caller's error handling and the job status behave as before. I'm not adding a catch here, because swallowing the failure would hide a broken backup. I'll also update the comment so it matches. One edge case is that StartLocalDBServer could itself throw inside the finally and mask the copy error, and that is worth keeping in mind. A test should force File.Copy to fail, for example with an existing target file, and check that StartLocalDBServer is still called and the exception still surfaces.